When a task has no contact test settings, the controller slew rate is taken from the bimetal profile's control speed, but it gets unit-converted twice. The resulting slew rate is wrong whenever the instrument unit differs from the source unit. The fallback value should be converted exactly once, the same as a value taken from a contact setting.

Right now `_controlSlewRate` is built by passing a conditional expression to `ConvertDiffToInsUnit`. When `ContactTestSettingList` is non-null and non-empty, the first entry's `SlewRate` goes in raw and is converted once. In the fallback branch, `_bimetalProfile.ControlSpeed` is already wrapped in its own `ConvertDiffToInsUnit` call before the outer call converts it again. The comment above the line even says the profile speed goes through the conversion twice. `ConvertDiffToInsUnit` is probably a linear scale for differences, so the double pass would apply the unit factor twice. That would be harmless only when source and instrument units match.

I want to remove the inner call and keep the outer one rather than the reverse. That keeps a single conversion point for both branches and matches how the neighbouring fields like `_controlOffset` and `_deviceStability` are converted. The comment should also be updated to say both values are converted once. A test should set up a task with a null or empty contact setting list and a non-identity unit. It should assert that the slew rate equals one conversion of `ControlSpeed`, and that the contact-setting branch behaves as before.